ChangePanel's boolean parameter is called `reset`, but it probably decides whether the panels move on to the next layout, not whether they return to a start state. Call sites read misleadingly. The parameter should be renamed `next` so callers say what they mean, with no change in behaviour.

There are two callers here, and both pass the flag as a named argument. During setup, after mPlayerPos is set and SetRunEnableRange runs, the call is ChangePanel(reset: false). On the next attempt it is ChangePanel(reset: mIsSuccess), placed before mIsSuccess is cleared, so the flag is true only after a successful attempt. Written as `reset: mIsSuccess`, it looks as if success rolls the panels back, which is confusing. Calling the parameter `next` says what the code probably does: advance the panel layout after a success. I am renaming the parameter in ChangePanel's declaration, which lives in another part of this partial class. Because C# named arguments are bound by parameter name, every call site that writes `reset:` would stop compiling. So these call sites change, and I still need to search the rest of the project for other named callers.

I am keeping named arguments rather than switching to a bare positional true or false. A bare boolean would hide intent at exactly the spot where the ordering relative to the mIsSuccess clear matters. That ordering, and the comment explaining it, stay as they are.

This is a pure rename, so behaviour must not shift. A test should confirm three things: the first setup passes false, the attempt after a success passes true, and the attempt after a failure passes false.